Changing only the work type (the default is 工程分包) on a subcontract fee row of a building budget does not mark the row as dirty. If nothing else on the row changes, the edit is silently not saved. A work type edit on its own should count as a change and get persisted. The comment on WorkContent should also say why that field is read but never written.

Right now the WorkType setter just assigns _WorkType and never calls PropertyHasChanged. Its doc comment even says that editing it alone leaves the object clean. The save path probably only writes dirty objects, so a user who changes just the work type loses the edit. The fix is the same pattern the other setters in this class probably follow: compare against the current value, and only when it differs assign it and raise PropertyHasChanged("WorkType"). Assigning the same value again then still leaves the object clean. I should check that the INSERT and UPDATE statements include WorkType; otherwise marking the row dirty does not save the work type.

I am not adding WorkContent to the writes. The comment there currently reads like a bug report. I'll reword it as intent: like the other fee rows of CB_BuildBudgetFeeDetailList (ManFeeInfo, BuildRationInfo), the table keeps no work content. A test should show that setting a different WorkType makes IsDirty true, and that setting the same value does not.